The UI tests boot the app from a lesson link in two places that do nearly the same thing. The music and video tests share a helper that only handles links to a task of lesson 3. The test for following a link after a cancelled download sets the link environment variable, boots, runs first start, waits for the link's dialog and taps through it all by hand, because its link points to lesson 2 with no task. I want one shared way to boot at any lesson link, with or without a task, so every link test takes the same path and the tests stay short and consistent.

Right now `BootAtLessonThreeTask(name, taskId)` builds the CYVIBEX_URL from a fixed prefix that ends in level1/3/ and appends the task id. It then calls App.Boot, App.FirstRun and waits for DialogM's Button_1, and probably goes on to tap it, since its comment says the dialog's GoTo opens the task. `ALinkTappedAfterALinksDownloadWasCancelledIsFollowed` cannot use it, because its link is level1/2 with no task part. So it repeats the same steps inline: it sets the variable, boots, and inside its try block runs FirstRun, waits for Button_1, then taps Button_1 and waits 2.

The fix is to make the helper general and not add a second one. I will rename it to `BootAtLink(name, lessonAndTask)` and have it take the trailing path as a string, so "3/340", "3/341" and "2" all fit. I also considered keeping an int lesson plus an optional task id. A plain string matches what the link really is and keeps the URL building to one concatenation, so I prefer it. The comment should say the link can be LESSON or LESSON/TASK.

The music and video tests only change their call, to "3/340" and "3/341". The cancel test drops its inline boot, first run, dialog wait and tap, and keeps just the "wait 2" before it checks DialogM/Description for the downloading text. That is correct only if the helper taps Button_1 after its dialog assertion, as the old inline code did. I need to confirm the rest of the helper's body does exactly that, with no extra wait or different button. One small difference is that FirstRun and the dialog assertion now run before the try block, so a failure there skips the finally cleanup. That is already true of the music and video tests, so I accept it for consistency.

No new test is needed. The existing three tests pin down the behaviour. The cancel test still has to see the downloading dialog, cancel with Button_0 and get back to Home, and then follow the next link. The music and video tests must still land on their task views.